Building a stage for a scene name that has no matching scenario script still creates the camera, characters and every helper component, which leaves a half-wired scene the tests cannot use. Unknown scenes should produce nothing. Separately, a freshly built face starts with its eyelids closed, but a new scene should start with the eyes open so menu and level tests begin from the state a player sees.

Stage.Build calls ScriptFor(scene) only after it has made the "Main Camera" object, and the result is checked twice further down. Both the scenarios_reuse component and the scene script are guarded by `script != null`. When the lookup fails, everything else is still built: the camera, the eyes, the lids, and the scripts object with anims, sndcontrol, buttons and the other components. That leaves a scene with no driver. I'm moving the lookup to the top of Build and returning straight away when it is null. After that early return, the later null checks are dead. So scenarios_reuse is added only when `!menu`, and the scene script is always wired. The alternative is to keep the scattered checks, but then a partial stage stays possible.

The lids are made through Sprite at their default scale, which reads as closed. I set each new lid's localScale to (1, 0, 1) right after creating it, so the eyes start open. Code that later animates the lid's y scale, such as anims restoring eyelidL, then starts from 0. A test should check that a known scene comes up with open lids. It should also check that the main menu, after returning from cashier with eyelidL retained at 0.5, shows GUY/eyelidL at a y scale of 0.5. For an unknown scene name, a test should find no camera or scripts object.